The status message in this window is sometimes wiped right away. If a new message arrives just as the previous 2-second countdown runs out, it can vanish almost immediately. Each message should stay visible for its full 2 seconds, and the clear should happen once per countdown.

Today mTimer2 is a System.Timers.Timer with a 2000 ms interval and the default AutoReset. Because of that, mTimer1_Tick has to disable and stop the timer itself before calling WriteLogcat() to clear mLabStatus. The handler runs on a pool thread, and the message-writing path probably restarts the timer on the UI thread. If a new message restarts the countdown between the elapse and the handler's Stop, the handler kills that fresh countdown. The clear that follows then wipes the new text. Stopping the timer inside the handler is the cause, so moving the Stop around would not help.

I'll set AutoReset to false where the interval and handler are configured. Then the timer stops itself when it elapses, and the handler only asks for the clear. The clear can still be queued behind a restart, because WriteLogcat() marshals to the UI thread with Invoke. So on the UI thread it should clear only when mTimer2.Enabled is false. A running timer means a newer message owns the label and its own countdown will clear it. A test should write a message, write another just as the countdown ends, and check that the second stays up for about 2 seconds before being cleared once.